The report tests hard-code calendar dates such as 10 June 2026, 1 July 2026 and 1 August 2026 for their fees receipts, book issues, account entries and sales bills. They only pass while the logged-in financial year happens to cover those days. If the year a test database opens with differs, rows fall outside the reporting period and the tests fail for reasons unrelated to the reports. The test data should always fall inside the session's financial year, with the out-of-year receipt just before it, so the tests stay correct whatever year the session uses.

Each test in this class logs in with Session.LogIn("REP2627") and then inserts rows with literal date strings. The fees receipt summary test puts R-1 on 2026-06-10 and R-2 on 2026-07-01. It puts R-0 on 2025-06-10 and expects it to be left out. The not-returned-books test issues both books on 2026-06-01 and returns GRAMMAR on 2026-06-05. The trial balance entry and the sales bill use 2026-06-02 and 2026-08-01. The reports filter on the session's period, so these literals quietly assume a year running from April 2026 to March 2027.

That assumption is the problem. How the year's bounds are worked out lives in Session, and I still need to check exactly how it decides them. If they ever differ from what the literals assume, every insert here either drops out of the report or lands in it when it shouldn't, and the assertions fail. The fix is to anchor every date on Session.YearStart() after logging in. The other test classes are being moved to the same anchor: AccountsTests derives its Day and the ledger range from it, PrintTests its receipt dates and return date, CertificatesTests its admission and certificate dates. Using one anchor across the suite keeps them consistent.

I could compute a date from Main.FinancialYear, or pick "today". Session.YearStart() is better because it is the same boundary the period filter uses. Today's date could fall on either side of a boundary. For the simple in-period rows I use the year start itself, passed as an @d parameter rather than spliced into the SQL text. For the receipt that must be excluded, I use YearStart().AddDays(-1). That is a sharper test than the old date a whole year earlier, because it checks the lower bound exactly.

There is one edge case. R-1 and R-2 now share a date, yet the test still asserts the order {"R-1", "R-2"}. Before, the dates alone decided that order. Now it depends on the report's sort breaking ties, by VNo or by insertion order. I need to confirm the summary's ordering makes that deterministic. If it doesn't, I'll give R-2 a later offset. In the library test GRAMMAR is returned on its issue day. Returnedon is still non-null, so it stays out of the not-returned list and ATLAS alone remains. Putting everything on the first day also relies on the period's lower bound being inclusive. The R-0 row pins down that the day before is excluded.

The Db.Exec calls take name/value pairs, so I only add "@d" (and "@p" for the prior day) next to the existing "@s", "@p" and "@c". In the trial-balance test "@p" already means the postage account, so I leave that name alone there and add only "@d". In the fees test "@p" is free, and I use it for the prior day.

The tests should then pin down the same facts as before, now independent of the calendar. The fees summary lists R-1 and R-2 and totals 1000. The out-of-year receipt is excluded. Only ATLAS shows as not returned. The trial balance's debit and credit totals match, with a POSTAGE row. The sales summary has one row totalling 336.